The manual ID-photo dialog falls short in several ways. A picture that arrives sideways has no face found, and the operator has no way to turn it inside the dialog. Even with the "show face rectangle" and "show face centre" options switched on, the preview shows neither. The chroma-key settings appear as one collapsed entry, so green-screen replacement cannot be switched on or given a background from the dialog. The detected face box is also one pixel short on the right and bottom. The operator should be able to rotate the picture in the dialog and have the face found again. The preview should show the face frame and centre when those options are on. Chroma-key edits should appear in the preview at once and be saved on OK. The face box should cover the whole detected region.

Today the dialog shows the processed preview, the property grid bound to the ImageProcessor, and OK, Cancel and Skip. UpdatePreview copies PreviewImage into a fresh bitmap and nothing more. There is no control that rotates the picture, even though the processor already exposes RotateCW and RotateCCW. The ShowFaceRectangle and ShowFaceCenter settings exist, but nothing draws the face onto the preview. So when a sideways picture gives NotFound, the operator is stuck. ChromaKey is exposed as a plain object, so the grid shows it without its IsEnabled and Background members.

On the detector side, dlib returns right and bottom as the last pixels inside the face. The wrapper builds the rectangle as r - l by b - t, which loses a pixel in each direction. The astronaut test only checked for an intersection and a width over 60, so it never caught this. I will add one to each size and tighten that test to an exact Rectangle(179, 83, 88, 88). That pins the inclusive corners down for good.

For rotation I will add "Rotate left" and "Rotate right" buttons beside the existing ones. Each calls the processor's rotate method, refreshes the property grid, since rotation may change values the grid shows, and redraws the preview. I would rather not add a separate "detect again" action. The processor's rotate methods should already run detection again, but I still need to confirm that, because the test depends on NotFound clearing after one left turn.

To draw the face, I take FaceRectangle, which is in whole-picture coordinates. I shift it by the crop origin and map it from the crop's size to the preview bitmap's size with TranslateRectangle. Then I draw it with a 2-pixel red pen, only when the matching setting is on. For the chroma key, the simplest fix is to put an ExpandableObjectConverter on ChromaKey, so the grid shows its members as child items. That avoids adding flat wrapper properties to the processor.

The first new test edits the chroma key the way an operator would. It walks the grid items to find "IsEnabled" and "Background" and sets each one through the grid entry's own SetValue by reflection. On failure it reports the grid's error text. Before any edit, the preview corner must still be pure green. After picking Gray50, the corner must read (127,127,127). After OK and Settings.Default.Reload, ApplyChromakey must be true and ChromakeyBackground must be 2. That checks that the edit reaches both the preview and the saved settings.

The second test turns the astronaut sideways and checks that NotFound holds. It then clicks rotate-left, copies the preview and cancels. It expects the face found afterwards, a red pixel on the frame's left edge ten pixels down, and a red pixel four pixels right of the centre. That last check assumes the centre mark reaches at least that far sideways. The test shifts the face by the crop origin but does not scale it. That holds only if the preview stays at the crop's own scale for this picture, so I need to verify that before trusting the pixel checks. One more edge case: Cancel after a rotation must still leave the face found, because the test asserts NotFound is false afterwards.